The activities presenter no longer builds against the reorganized business model. It references a Users model alias and an `EditStatus.NotEdited` state that the presenters no longer share. It needs to compile and detect unsaved changes to the other-activity record the same way the other presenters do.

Right now `IsDataChanged` compares `_otherActivity.State` against `EditStatus.NotEdited`. The file also imports the Users model namespace under the `MXU` alias. Across the presenters, dirty-state checks are moving to the shared `ObjectState` enum in `Fenrovo.CompactFramework.BusinessObjects`. The configuration presenter is being moved the same way, from `BusinessObjectState.Unchanged` to `ObjectState.Unchanged`. Several sibling presenters drop the `MXU` alias in favour of importing `Fenrovo.Taltedex.Business.Model` directly. I do the same here rather than keep a local enum, so that every presenter asks "is this unchanged?" in one way.

The check stays a plain inequality against the unchanged value. Any other state (new, modified, probably deleted) still counts as changed and triggers the save confirmation. I still need to confirm that nothing else in this file uses `MXU.`, since dropping the alias would break those references. I also need to confirm that the type behind `_otherActivity` exposes `State` as `ObjectState`. A test should show that `IsDataChanged` returns false for an untouched activity and true after any property edit.